A test for re-enabling recognition while the camera cannot deliver frames passes as soon as the lock screen is visible. It does not check what happens to the form's recognition timer. The test should also confirm that the timer ends up stopped, so a regression in that stop logic gets caught.

The test waits until SDKCam.GrabFrame returns something other than SDK.FSDKE_OK, unlocks the screen through LockUI.lockUI.LockScreen(false), and clicks toolStripMenuItemEnable. It then waits only for LockUI.lockUI.Visible. My reading is that Enable starts recognition itself, so SmartiForm's timer probably begins ticking. Once a tick hits the failed grab, the form should stop the timer for good and show the lock screen. The current condition never looks at the timer, so a bug that leaves the timer running, or restarts it after the lock, would still pass.

I'm tightening the condition to require LockUI.lockUI.Visible together with the form's private "timer" field being disabled. I read the field through the existing Get helper, the same way cameraHandle is read. Because the file already uses a Timer name elsewhere, I'm adding a using alias for System.Windows.Forms.Timer so the type is not ambiguous. A comment will note that the stop is meant to be permanent once the timer has ticked.